A calibration or test routine that finishes successfully should be treated as succeeding, not as failing, and the machine should be in CNC mode while those routines drive it. Today the success code does not equal OK, and the enable-user call hands control the wrong way.

Today cCALIBCalibrateDone is an alias of CALIB_DONE, which is 1. A routine that returns it to mean "I succeeded" therefore looks like a non-OK result to any caller that checks against OK. CALIB_DONE is the status the server publishes afterwards. It is not the routine's own success. So I make cCALIBCalibrateDone an alias of OK and leave CALIB_DONE at 1 with its other aliases. I prefer this to changing every caller's comparison. A C# enum allows duplicate values, but I still need to look for any switch that has both OK and cCALIBCalibrateDone as cases, because that would no longer compile. I also need to check any code that relies on cCALIBCalibrateDone being numerically 1.

The same routines call CmmEnableUser with false to take the machine for CNC moves. The method currently does the reverse. True selects the CNC modes, both optical and plain, and waits for NORMAL. I invert the conditions in both branches and in the wait so that they follow the documented meaning, and I update the summary to say so. Tests should check that cCALIBCalibrateDone equals OK while CALIB_DONE stays 1. They should also check that false requests CNC mode and expects NORMAL, and that true expects PASSIVE.